Three comments in the SQLite connection class, at the sqlite3_key, sqlite3_prepare_v2 and sqlite3_bind_text calls, describe the length arguments as if they were wrong for non-ASCII text or leaked a trailing zero into bound strings. That misleads readers into chasing bugs the wrapper probably does not have. The comments should say what actually happens with these lengths, with no change to behaviour.

The code passes pwd.Length to sqlite3_key and sql.Length to sqlite3_prepare_v2, both UTF-16 character counts. It passes arrBytes.Length from ToUtf8 to sqlite3_bind_text, which includes a trailing zero byte. The current comments say the first two match the byte length only for single-byte text, and that the bound text keeps the terminator as its last character. As I understand the SqliteDLL wrapper, it keys with the UTF-8 bytes of pwd, hands the SQL over zero-terminated instead of trusting sql.Length, and binds the text without the trailing zero. If so, the comments describe problems the calls never hit, and someone could "fix" working code on their strength. I still need to check each of these in SqliteDLL before I commit to the wording.

I am rewriting only the comments, one line each, stating that the managed count is a character count or includes the zero, and what SqliteDLL does with it. I am not changing the arguments. Dropping the zero from ToUtf8 or computing byte counts here would change what reaches the wrapper with no clear gain. Nothing else has to change. The behaviour the new comments claim is worth a test: round-trip a non-ASCII password, non-ASCII SQL and a bound non-ASCII string, and check that the stored value has no trailing zero character.